The Player script produces a lot of compiler noise. Spawn and Instantiate calls store their results in local variables that are never read. It has redundant casts, an explicit empty public constructor on a MonoBehaviour, and prefab lookups for the shotgun and super shotgun that repeat the same pool lookup for every pellet. This warning noise hides real problems and makes the firing code harder to read. I want the Player script, and the sibling damageable scripts that share these patterns, to compile more cleanly and read more plainly. Gameplay must stay exactly the same: every projectile, blood effect and death effect spawns where and when it does today.

Right now Player assigns the result of almost every spawn to a local that nothing reads. Examples are `instance` in the blood path, `clone` for the death explosion, and `clone`, `cloneMG`, `shotgunClone`, `rocketClone`, `flameClone`, `grenadeClone` and `lightningClone` in the weapon switch. Each of these triggers an unused-variable warning. The non-pooled blood path casts Instantiate's result with `as GameObject` and then calls `Destroy(clone.gameObject, 1f)`. The death-sprite loop casts the `GetComponent<Shadow>()` result to bool before negating it. There is also an empty `public Player() { }`, which Unity's own object creation never needs on a MonoBehaviour.

The cause is plain leftover scaffolding. The locals were probably kept from a time when the spawned Transform was going to be configured. The casts date from when `Instantiate` returned `Object` rather than the generic type. Since `bloodPrefab` and `deathPrefab` are used with the generic overload, the result is already the prefab's type. I'm assuming it's a GameObject here, because the cleaned code stores it in a GameObject local. So the cast is a no-op and `.gameObject` on a GameObject returns itself. Unity's implicit bool conversion on `Object` also makes `!spriteRenderer.GetComponent<Shadow>()` equivalent to the explicit cast.

For the spawn calls, I'll simply drop the assignment and keep the call as a statement. The pool Spawn still happens and its side effects are what matter. I considered discarding into `_`. A bare call expression is clearer and compiles on older C# versions too. In the shotgun and super shotgun extra-pellet blocks, the code looks up `PoolManager.Pools["Projectiles"].prefabs[...]` once per pellet with the same key. I'll reuse the first lookup (`shotgunBullet`, `shotgunBulletX`) for all the pellets. That removes three redundant dictionary reads in the super shotgun block and one in the shotgun block. The spawn points and rotations stay the same: left-centre and right-centre for the shotgun, and left, left-centre, right-centre and right for the super shotgun. I won't restructure the switch or fold the weapons into a table. That would be a behavioural refactor with more risk than this cleanup warrants.

Edge cases to check: the prefab dictionary returns the same Transform for the same key, so sharing the lookup can't change which prefab spawns. I'll double-check that `PoolManager.Pools[...].prefabs` has no side effects on read. The `Destroy(clone, 1f)` change destroys the same object, so the non-pooled blood still disappears after one second. The death explosion was never destroyed by Player through its local, so dropping the local changes nothing there. Removing the empty constructor only matters if some code calls `new Player()`. That would be wrong for a MonoBehaviour anyway, but I'll search for it.

The same patterns show up in GenericEnemy, Sidekick and Sandbag: unused pooled-spawn locals, `(GameObject)` or `as GameObject` casts, and `Destroy(x.gameObject, ...)`. Sandbag's `(LayerMask)1` initializer is redundant because LayerMask converts implicitly from int. In Sidekick, the `(Vector2)` casts on the motor target velocity should go only if `moveInput * moveSpeed` is already a Vector2. GenericEnemy references `Rotorz.FreeScripts.SimpleMotor` by full name, and that should become plain `SimpleMotor`. I'll confirm the namespace is imported or that the type now lives where the short name resolves.

There's little logic to unit-test. A useful check is a clean build with the unused-variable warnings gone for these scripts. A play-mode check should fire each weapon and count the active projectiles in the "Projectiles" pool. It should confirm one spawn per shot, three total for the shotgun and five for the super shotgun. It should also confirm that non-pooled blood is gone after a second and that dying still detaches the sprites without a Shadow component or the DestroyThisBodyPartOnDeath tag.